Setting a Crystal report's paper size from the printer currently depends on reading a private "kind" field of PaperSize through reflection. If that field is missing at runtime, printing throws. The paper size should come from supported public information instead, so printing keeps working across framework versions.

Right now the loop matches the printer's PaperSizes by PaperName against the wanted PaperSize. On a match it calls GetType().GetField("kind", Instance | NonPublic) and reads the value with GetValue. That number is passed through Convert.ToInt32 and cast straight to CrystalDecisions.Shared.PaperSize. This ties us to an internal field name. If the field is renamed or removed, GetField returns null and GetValue throws. PaperSize already exposes the same number publicly as RawKind, which also carries driver-specific paper numbers. So I'll read RawKind and keep the direct cast. I'm using RawKind and not the Kind enum because Kind would probably report driver papers as Custom and lose the actual number.

The other behaviour stays as it is. With no name match, the report keeps its own paper size. The cast still assumes Crystal numbers paper sizes the same way. Once this is done, the BindingFlags use may no longer be needed here, so the System.Reflection import deserves a check. The same lookup sits in several other forms, and each of them needs the same fix. A test should confirm that a matching paper name sets PaperSize to the paper's RawKind, and that an unmatched name leaves the report's paper size as it was.